The pages of the BLE PER tester app read and write shared state in Application.Current.Properties through string literals typed out again at every use: "testParameters", "testBREDRParameters", "testerSerialPort", "DUTSerialPort", "SerialConfiguration" and "DTMPageInitialization". A single typo would silently give a null or a failed cast at runtime, and renaming a key means hunting through every page. The keys should each be defined once and referenced by name everywhere. While touching the DTM page, it should also lose its small bits of dead and clumsy code, with no change in behaviour.

Today the DTM page fetches its TestModeParameters, the tester and DUT SerialPort objects, and the SerialPortSetup from Application.Current.Properties using raw strings. It also uses "DTMPageInitialization" as a bool flag. page_Initialized sets it true and the unload path sets it false, and the three slider ValueChanged handlers check it before writing to tp. The BR/EDR page uses the same strings, plus "testBREDRParameters". Nothing ties these strings together. A misspelling still compiles and only shows up as a null from the dictionary, or as a NullReferenceException when unboxing the bool.

I'll define the keys once as constants on App: Test_Parameters_Key, Test_BREDR_Parameters_Key, Test_Serial_Port_Key, DUT_Serial_Port_Key, Serial_Port_Configuration_Key and Direct_Test_Mode_Initial. Then I'll replace every literal with them. I considered typed static properties on App instead of the dictionary. They would remove the casts too, but they would change how state is stored and shared across every page. Constants keep the storage exactly as it is and only stop the keys from drifting. App is the natural home, since it is presumably where the dictionary gets seeded. That seeding code, and any other place that reads these keys, still needs a look so it uses the same constants. Otherwise a constant's value differing from a leftover literal would break lookups. Each constant's value should probably stay identical to the current string.

In page_Initialized and the unload handler, the code reads the flag, casts it to bool, ignores that value, and then writes a literal. I'll make both a direct assignment of true or false. That also drops a needless unbox, which would throw if the key were missing at that moment. The slider handlers still read and cast the flag, so the key must be seeded before any ValueChanged fires, as it presumably already is.

The DTM page has some unrelated cleanup as well. In the worker method, `num` is assigned from perCommandList.Count and never used, so it goes. checkTimeout assigns a local retVal inside each return, which does nothing, so it can return true or false directly. The return values stay the same: true only when TesterTimeout is set and the user answers No to the timeout box. There's a stray `;;` after the first perCommandList.Add in the command-list builder. In the READ_STATUS_BYTE_QUERY case, the verbatim identifier @sbyte reads like the sbyte type while holding a byte, so I'll call it stb, matching the "STB =" message text.

The other page changes only its property lookups, in its constructor path, its RXQ S2 state, and after starting the BR/EDR worker. The logic stays untouched. Other pages that still use the literals should be converted too, so the constants really are the one definition.

For testing, no behaviour should move. The DTM page should still load its DataContext and ports. Sliders should update txPacketCount, limitPER and the interval only after initialization, and not again once the page has unloaded. A timeout prompt answered No should still abort, and answered Yes should continue. A non-zero status byte should still post "CBT32 Error! STB = n" to the flow view. A useful guard is a check that each constant matches the key App seeds, so a lookup can never come back null.